On Android, the item page's explore button should check for ARCore before opening a lesson, and ask the user to install it when it is missing. The item scene has no such prompt today, so the check has nothing to show and the lesson can't go on from it. The prompt is only tested as a standalone scene registered by the test itself. The item page should carry the ARCore prompt, hidden until shown. Cancel should open the lesson without AR, as on other platforms. After install, a later tap on explore should check again.

The item scene is built from one row of the scene table: "ItemScene" with an ItemSceneManager object holding only ItemSceneController, plus MemberController. The setup lambda for ItemSceneController builds the buy page, update dialogs, close dialog and the rest, and tags the root "ItemScene". Nothing puts an AndroidARcoreCheckDig on the page. The only place that component lives is a test that registers a separate "ARCoreDig" scene and calls androidCheckArcore and cancelClickEvent directly. That proves the dialog's own logic, but not the way the item page reaches it. The explore path probably looks for the check component next to the controller, and that still needs a look to confirm.

I'll add AndroidARcoreCheckDig to the ItemSceneManager object, next to ItemSceneController. That way a GetComponent from the controller finds it, and the lambda can fetch it the same way. Inside the lambda I build its dialog with the existing Page helper: "dig" as the root, the "ArcoreTitle" and "content" texts, the "okButton" and "cancelButton" objects, and the okClick and cancelClick fields. The dialog is hidden like the item's other pages. The buttons go into the button table, where okClick maps to okClickEvent and cancelClick to cancelClickEvent, like every other binding there.

Going on from the check is the next piece. The dialog reports through its onPlacedAction event, and the old test shows that cancel fires it and clears AppSetting.showARCoreStatusWindow. I'll add item.toDownloadScene as a listener, so any path where the check goes on (cancel, already installed, or no ARCore) opens the lesson the same way other platforms do. The install button is harder. It leaves the page and the lesson unopened, but the controller's opening flag stays set, so a later explore tap would be ignored. ItemSceneController has setIsOpeningResourceValue, which no code calls. I'll add a second listener on okClick that calls it with false. The button table only maps a path to method names with no arguments, so a call that passes false has to go in the lambda, not the table. The order of the two listeners on okClick shouldn't matter, because the flag only affects the next tap.

The edge cases are these. The dialog must start hidden, since the page opens with it off. On non-Android players the check never shows it, so the wiring must not change the normal explore path. Cancel must hide the dialog and remember the choice in showARCoreStatusWindow, which the test must restore afterwards. Going on goes through LoadingScene, which is the path toDownloadScene takes.

The standalone test goes away, and a new one moves next to the item-page tests. It logs in, opens the "安培定则" item, and checks that the prompt starts hidden. This player isn't Android and its ARCore answers "not capable", and neither can be changed. So the test does the check's part by hand: it sets LoadingScreen.url to the item's Android resource and shows the dialog. Then it presses cancel and checks that the dialog hides, that showARCoreStatusWindow is false (then restores it), that AmpereRuleController loads, that the item's mainCanvas is hidden, and that LoadingScene unloads.